When the app is paused during an AI turn and later resumed, the turn clock is held and then restarted. This happens even when no turn clock was running when the pause began, for example between turns. Resuming should only restart a clock that was actually counting when it was held. Otherwise, the timer state can get out of step after backgrounding.

Right now OnApplicationPause checks only whether the side to move is AI, using turnP1 with isP1AI and isP2AI. It calls stopTurn on pause and resumeTurn on unpause. It never looks at isTurn, so it can hold a clock that was never running. It also recomputes the AI condition on resume instead of remembering what it did at pause time. If turnP1 or the AI flags differ by then, the resume is not matched to the pause. That can restart a stopped clock, or leave a held one frozen.

I'll add a heldOnPause field. At pause it is set to isTurn AND the existing AI condition, and resume keys only off that field. A human turn still keeps counting in real time, as the doc comment says, and I'll extend the comment to state the new rule. A test should cover three cases. Pausing with isTurn false must not stop or resume anything. Pausing during an AI turn must resume exactly once. A pause during a human turn must leave the clock alone both ways.